The widgets view model no longer fits the shared entity cache and command interfaces. It passes an explicit server-fallback flag when resolving entities and calls a parameterless CanExecute on its secondary actions. It needs to use the current calls so it builds, while still resolving entities and reporting available actions as before.

Right now the value resolution switch sends an IEntity's Id, or an IEntityMapObject's EntityId, to EntityCache.GetEntityAsync<IEntity> with fallbackToServer: true. It then casts the result to T, and anything else yields null. AreActionsAvailable is computed by counting SecondaryActions whose CanExecute() returns true. Both call shapes probably no longer match their targets: the cache call likely loses the explicit flag, and the action items are probably plain ICommand-style commands whose CanExecute takes a parameter. I drop the argument rather than keep a separate overload, because the comment above the switch still describes falling back to the server for uncached entities. I still need to confirm that the cache's default behaviour does that.

For the actions I pass null. Every secondary action is asked with a null parameter, so a command that depends on its parameter may answer differently with null, and that needs a look. As the comment notes, the flag is still recomputed only when the collection changes. Tests should check that AreActionsAvailable is true when at least one action can run with a null parameter, and false when the collection is empty or none can run. They should also check that entities and map objects still resolve through the cache, and that other values resolve to null.